In the trial game window, tapping the free-game video button can start two ads back to back when both free ad sources are available. It should play only one ad per tap. Closing the window should also stop the light image's tween, so no animation is left running on a hidden object.

Right now VideoFreeGame checks TRIAL_GAME_FREE_ONE and, if CanShowAD says yes, calls ShowAd with OnGetVideoFreeGame. It then falls through to the TRIAL_GAME_FREE_TWO check regardless. When both sources can show, both ShowAd calls run one after the other, and the doc comment states this outright. The second source is only meant as a fallback, so I return right after the first ShowAd. I'd rather do that than turn the two checks into an if/else, because it keeps the fallback block as it is. The doc comment needs updating to say only the first source's ad is shown.

OnHide deactivates the game object and invokes _callback. _lightImage probably carries a DOTween animation that keeps going after the window hides, so I call DOKill on it before deactivating. A test should pin down three things. With both sources available, exactly one ShowAd is issued, using FREE_ONE. When only FREE_TWO is available, that one is still shown. After OnHide runs, no tween remains on _lightImage.